Several hazard-assessment forms have a validation routine that takes a showmsg flag so it can also be called silently. When showmsg is false the error box is already suppressed, but the routine still moves keyboard focus to the first unanswered Yes/No pair of hazard checkboxes. A quiet background check can therefore pull the cursor away from wherever the user is working. The silent mode should be truly silent: no message and no focus change. When showmsg is true, the form should keep showing the error and focusing the offending checkbox, exactly as it does now.

The validation method in this form walks the hazard questions in order, from the pair ckb1Y/ckb1N through ckb14Y/ckb14N, using an if/else-if chain. At the first pair where neither box is checked, it returns false. Before returning it does two things. It shows MessageBox "Devi selezionare se il pericolo è presente o meno." with Form1.TITLE, but only when showmsg is true. It then calls Focus() on the "Y" checkbox of that pair every time, whatever showmsg is. If every pair is answered, control falls into the final else.

The cause is plain. The showmsg guard covers the message box, but the Focus call sits after it as a separate statement. The parameter is meant to split an interactive check from a quiet one, probably used to decide enable states or completeness while the user is doing something else. In that quiet case, focus jumping to a checkbox is a visible side effect. It can steal the caret from a text box the user is typing in, or scroll a panel.

I want focus tied to the same condition as the message. The least disruptive way is to guard each Focus call with its own showmsg check and leave the message lines as they are. Here the MessageBox call sits on its own line under a bare if, so I cannot put Focus into that statement without adding braces. A brace block per branch, or collapsing the chain into a loop over the pairs, would be tidier. But the other forms with the same pattern get the same one-line guard. Keeping all of them textually identical makes the fix easy to review and avoids touching the validation order or return values. A loop refactor is worth doing later, but not mixed into a behaviour fix.

The semantics stay unchanged otherwise. Which pair fails first, the false return, and the message text are all as before. With showmsg true, the order stays message first, then focus, so the user dismisses the dialog and lands on the right checkbox. The behaviour I rely on in the silent case is that nothing happens except returning false. The final else branch is unaffected. I also need to keep in mind that callers passing true still get focus. If any caller passed false but actually depended on focus moving, it would change. That seems unlikely given what the flag means, but I should check the call sites.

The same guard belongs in every form that shares this copy-pasted routine. I will apply it across all of them, including the variants written with separate if blocks rather than else-if. In those, the message is on the same line as its if. The showmsg parameter name and the checkbox naming are consistent, so the edit is mechanical. I will check that each of the fourteen branches here is covered, and that the other forms cover however many pairs they have.

A test should open a form with at least one pair unanswered and focus on some other control, then call validation with showmsg false. It should assert the result is false, that focus has not moved, and that no dialog appeared. The same call with showmsg true should end with focus on the first unanswered "Y" checkbox. A case with every pair answered should confirm neither mode moves focus.